A few names in the Enemy class are misspelled or misleading, which makes the search and blip logic harder to read and maintain. The public field `Spottingtime` breaks the PascalCase used by its neighbours, such as `SearchTickTime`. The search-time flag says "Then" where it means "Than". The field-of-view boolean in the blip loop is misspelled and describes something it does not compute. I'd like these cleaned up so the names say what the values are. Behaviour must not change at all, and the rest of the project must still compile.

This is a naming cleanup in `Enemy`, not a behaviour change. The public field `Spottingtime` sits among fields like `SearchTickTime` and `StealthModeChance`, so its lowercase "t" stands out. I'll rename it to `SpottingTime`. In the search routine, the local `LessThenFiveSecondsOfSearchLeft` has two problems: "Then" should be "Than", and it is a local, so it should be camelCase like the other locals in that method. It becomes `lessThanFiveSecondsOfSearchLeft`.

The more misleading name is `blipVisualIsBareleyVisible`. It holds the result of `Game.Player.IsPedInFov(Actor)`. That answers whether the actor is in the player's field of view, not how visible the blip is. The branch it guards then raises `enemyBlip.Alpha` toward 255. With the current name, it reads as if blip visibility feeds back into itself. I'll rename it to `isActorInPlayerView` so the condition names its input and the body names its effect.

The search-time local has to be renamed consistently in all three places. It is declared before the loop, read inside the condition lambda, and reassigned in the tick body. That reassignment matters: the lambda reads the captured local, and the comment notes the loop would never see the search run out without it. If I miss one site, it won't compile, so the compiler catches a partial rename. The expression itself stays exactly as it is, including the integer division the comment describes. I am only touching names, and rewriting the arithmetic would mix a behaviour change into a rename.

The real risk is `SpottingTime`, because the field is public. Any other class that reads or writes `Spottingtime` would stop compiling. I still need to search the whole project for the old spelling and confirm nothing outside this class uses it. I also need to check whether anything reaches the field by its name as a string, for example through serialization or config binding, since the compiler would not catch that. No new test is needed; a clean build plus a search for the three old identifiers is enough. If there are existing tests of search timeout or blip alpha behaviour, they should pass unchanged.